The climb-tower activity window still refers to the old enum member names for the rule page, the tower entrance kind, the resource-bar toggle and the app-resume message. Those enums now use consistent PascalCase names that describe what each value means, so this file has to follow them, as the other windows do. The window must keep behaving exactly as before. The rule button shows the activity tower rules, the activity and endless entrances stay distinct, the resource bar switches correctly, and progress is queried again when the app resumes.

Today this window's init wires the rule button to `RuleType.CLIMBTOWER`. It builds five `LevelUIGroup`s tagged `TowerEntranceType.ACTIVITY`. On open it switches the resource bar with `ToggleWindow.CLIMB_TOWER` and registers `OnApplicationPauseFalse` under `WinMsgType.APPLICATION_PAUSE_FALSE`, and on close it unregisters that handler under the same member. `LevelUIGroup` defaults its `entrance` field to `TowerEntranceType.ENDLESSLEVEL`. It compares against that member in the unlocked-level click callback to decide whether the endless-entrance rule applies.

The shared enums are getting clearer, consistent names. The project is moving to names like `ApplicationPauseFalse`, `Championship`, `SoulStone` and `Crystal`. Every reference here to a renamed member has to move with it or the file stops compiling. The work is mechanical, but each mapping has to land on the member that means the same thing, not just one that looks alike. The climb-tower rule becomes `RuleType.ActivityTower`. The activity entrance becomes `TowerEntranceType.Activity`. The endless entrance becomes `TowerEntranceType.Normal`. The resource-bar toggle becomes `ToggleWindow.ClimbTowerInforWindow`. The resume message becomes `WinMsgType.ApplicationPauseFalse`.

I could keep the old names as aliases in the enums so this file needn't change. That would leave two spellings for every value and defeat the cleanup, so I'll update the call sites instead. I also won't touch the protocol handler numbers, `Send_QueryTowerInfo`, or the `onUpdate` countdown hookup; only the enum member names change.

The pairs must stay in step. The register and unregister of the resume message must use the same member, or the handler lingers after close and fires on a dead window. In `LevelUIGroup`, the field's default and the comparison in the click callback must both use `Normal`. If one were renamed differently, the endless entrance would lose its sweep-status guard, or the activity entrance would gain it. The activity window passes `Activity` explicitly, so it must still fail that check. I should also confirm that `ToggleWindow.ClimbTowerInforWindow` drives the same resource-bar layout that `CLIMB_TOWER` did. I also need to check that `RuleType.ActivityTower` points to the climb-tower rule text and not some other tower rule. Both mappings are probably right by name, but the enum definitions and any lookup tables keyed on them still need a look.

Beyond this file, other windows use the same enums and need the same treatment. These include the championship windows, with their rule, level-up and item messages and the `FlameGold` cost, and the understand window, with its soul stone, crystal and rebreak types. Any remaining reference to an old member anywhere will show up as a compile error, which makes the sweep easy to finish. Other code that declares a `LevelUIGroup` for the endless tower probably passes the old endless member too and must switch to `Normal`.

For testing, I want to pin down behaviour rather than names. Opening the activity tower window and pressing the rule button should show the activity tower rules, and the resource bar should show the climb-tower configuration. Pausing and resuming the app while the window is open should trigger a fresh tower info query. After closing, a resume should trigger nothing. On the endless entrance, clicking an unlocked level while a sweep is active should still do nothing. On the activity entrance, that click should still proceed.